Cancelling construction mode in the park editor with a park entity still being placed leaves that entity behind in the world. It can also crash when no entity is selected. Cancelling should cleanly remove the in-progress entity from the world, with no leftovers and no crash.

Right now the cancel branch disposes `currentParkEntity` if it is non-null, turns off `inConstructionMode`, and only then calls `currentParkEntity.CancelledEditing(worldObject)`. That call sits outside the null check, so a null `currentParkEntity` throws. When the entity is non-null, `CancelledEditing` runs on an entity that has already been disposed. Nothing removes the entity from `worldObject` either, so the preview or partly placed entity probably stays registered at `currentGridPosition`.

I'll move the cleanup inside the null guard and order it as remove, notify, dispose. First `worldObject.RemoveParkEntity(currentGridPosition, currentParkEntity.GetRotation(), currentParkEntity)`, then `CancelledEditing`, then `Dispose`. That way the world no longer holds it, the entity still gets its cancel hook while intact, and disposal comes last. I still need to check that `RemoveParkEntity` copes with an entity that is not fully placed. A test should cancel with an entity pending and confirm the grid cell is empty. It should also cancel with a null `currentParkEntity` and confirm nothing throws.